The GraphViewer window code has collected small bits of noise that make it harder to read and maintain. There are typos in comments, such as "iss" and "Strin GCommand". In the zoom and axis loops, each series goes through a pointless intermediate cast before it reaches LineSeries. LoadFile takes a parameter named `param` only to copy it into a local `filename`. I want these cleaned up without changing behaviour, as part of a wider tidy-up of the viewer classes.

In the zoom and range handling, the loops over `theChart.Series` take each ISeries and cast it with `as` to Series, then cast that with `as` to LineSeries. The first cast adds nothing. `series as LineSeries` gives the same result in one step, because an object that is a LineSeries is also a Series. It also yields null in exactly the same cases as the two-step cast. So I am collapsing all three loops to a single cast. The loops then use `lineSeries.Tag` and `lineSeries.Points` without a null check, and that stays as it is. This is a readability pass, not a behaviour change, so any non-LineSeries in the chart still fails the same way it does today. `LoadFile(string param)` only assigns `param` to `filename` and then calls `openFile(filename)`. Renaming the parameter to `filename` drops the local. The name is internal, and C# callers pass it by position, so probably nothing else depends on it, though named-argument call sites are worth a quick search.

The comment fixes are plain spelling corrections. This goes along with similar tidying elsewhere: renaming `lTilesItem` to `lTitlesItem`, dropping redundant casts on `theMovieLineSeries`, and removing an unused LineSeries in CreateXAxis. No new tests are needed. Existing zoom behaviour and file loading from the command line should work exactly as before, and a quick manual check of zooming and of opening a file without the dialog should confirm that.